In the block that links two geometries to each other, the local variables holding the other object's identifier are named `secondObjName` and `firstObjName`. They are built from `GUID` and are used as GUIDs, both as the entry added to `AttachedObjectsList` and as the lookup key for `SearchManager.Instance.GetGuidById`. The names suggest a display name, which misleads anyone reading or maintaining the attachment logic. I want the names to say what the values really are, with no change in behaviour.

The code checks in both directions whether each geometry's `AttachedObjectsList` already contains the other's GUID, using `tempSecondObjGuid` and `tempFirstObjGuid` for the check. If the GUID is missing, it builds a fresh `StringComm` from the same `GUID` and adds it to the list. It then passes that value's `DisplayValue` to `GetGuidById` and adds the resolved object to `AttachedObjectsListForEP`. The comment already says that `AttachedObjectsList` holds only GUID strings. So calling the locals `...ObjName` contradicts both the data and the comment, and a reader could think a name lookup happens here.

I will rename them to `secondObjGuid` and `firstObjGuid`, which matches the `temp...Guid` names next to them. Each local is scoped to its own if-block, so the rename only touches its declaration and its two uses in that block. Nothing outside depends on it.

I could also drop the second `StringComm` and reuse the `temp` instance, since both are built from the same GUID. That would change which object instance ends up stored in the list. I have not checked how `StringComm` equality or later mutation behave, so I am leaving that alone and making a pure rename. No behaviour changes, so existing tests should pass unchanged. The check that matters is that both lists still grow together and that lookups still succeed.